The end-to-end tests cover starting a game and the gift/referral flows, but not the social prompts. Nothing checks that sharing after a turn asks for publish permission and then posts the question, or that an unticked share box carries over from Level Up to New Crown. Nothing checks that sharing an ended game as a guest offers a Facebook log-in that goes back through loading, or that the Like and Rate prompts each appear once and open the right page. These flows break quietly, so tests that walk them as a player would are wanted.

The test class already drives the game through a simulated world. There are helpers to create a server-side player, to start the client for a Facebook id, and to close pop-ups until a named one opens. Reach counts the time since the last pop-up appeared and gives up once that quiet time passes 2 seconds, within an overall budget of 60. That limit suits pop-ups that appear at launch. The new flows are different. A share or a like prompt only shows after a scene change, a server round trip, or a log-in that restarts through the loading scene. Two quiet seconds can pass before the expected pop-up arrives, and Reach would then report false for a pop-up that was only slow. I plan to raise the quiet limit to 8 and update the doc comment to match. Eight seconds still leaves Reach well inside its 60 budget, and calls that pass null to clear everything just take a bit longer.

Several tests need the same two steps, so I want helpers for them. NewGame clicks newGameButton, confirms in NewGamePopUp, waits for WheelScene, and returns the newest game on the server. It reads that game under the server state lock, as the existing code does. Back leaves the wheel for the games list. Coming back this way is how the list counts as "opened again" rather than a fresh start. The Like and Rate prompts probably key on that difference, so routing through Back seems more faithful than calling whatever the client uses inside.

For sharing after a turn, the test spins the wheel and opens the box that matches the 'q' on the side's board. It records the question text, answers, and waits for EndLevelScene's continue button. The share checkbox should start ticked. Continuing should bring up SharePermissionsPopUp, and after the player agrees, a feed post containing the question name should be printed. The access token should also hold publish_actions. I serialise the question with MiniJSON, so quotes or escapes in the text still match what is posted.

The level-up test sets experience to the start of level 2 and rank to 300 while the engine is paused, then restarts, so both pop-ups queue on launch. It unticks the box on LevelUpPopUp. It then checks that NewCrownPopUp opens unticked, ticks it again, and expects a post that says New crown and never Level Up. That confirms the choice carries over between pop-ups without posting the earlier one.

The guest test marks the tutorial done on the server and restarts. It expires a game by setting DeadlineMs to 0, refreshes the list, and opens the ended game. Continuing there should offer SocialLogIn. Logging in should go through LoadingScene back to the games list, with the player linked to Facebook id 100 and isSocialLoggedIn true. I wait for the loading scene to close before asserting, because the games list could still be around from before.

Like is checked at level 13. The first start offers nothing. Coming back from a game offers it once and opens the page URL, and coming back a second time offers nothing. Rate is checked at level 3. It should appear while Like stays hidden, open the market URL, and not come back after a full relaunch. That shows the "once ever" record survives a restart. Negative Reach results take the full eight quiet seconds, which is the cost of keeping those checks honest.